When the player's last squad is destroyed by an enemy blow, the enemy AI keeps trying to read a front player squad that no longer exists and the battle throws errors. The enemy should instead retreat cleanly once there is no player squad left to fight.

In falangAI's attack update, the check for a missing front squad only tests whether control.Squad_Player[1] is null. When the player's army shrinks to a single slot, for example an array holding just null, that indexing goes out of bounds. Even when the check does pass and the code sets back, starts Attack(false) and resets attackTimer, execution still falls through into the distance and attack logic. That logic reads Target.transform.position and may reassign Target from control.Squad_Player[1].gameObject, so a dead or absent front squad still gets touched. I will guard on Squad_Player.Length == 1 before indexing and chain the check as an else-if after the preceding branch. The rest of the targeting logic goes in an else, so each frame takes exactly one path instead of patching every later access.

Control has the same hole where it calls Squad_Enemy[1].ControlAttack(Squad_Player[1].gameObject). It needs a Squad_Player.Length > 1 condition too. The test should kill the last player squad while back is set and wait a good while. It should then assert that Squad_Player ends as a single null entry and that nothing was thrown.